Two problems show up when recalling LTE TDD repositories. First, the signal generator's EsgFrequency and EsgAmplitude values are parsed with the machine's current culture, so on systems with comma decimal separators the centre frequency and amplitude come out wrong or fail to parse. Second, version 4 basic repositories skip the CSI-RS settings that version 3 basic repositories get. Both should behave correctly and consistently.

Right now the centre frequency is computed by parsing the EsgFrequency node text with double.Parse and no format provider, then adding repo.FreqOffset. The amplitude is parsed the same way from EsgAmplitude, then repo.Power and a fixed 10 are added. The comment even says parsing uses the current culture. The XML text is probably written with a dot as the decimal separator. On a German-style locale, "2.6e9" would then be misread or throw, and the resulting exception may not be the InstrumentException the catch handles. I want to pass CultureInfo.InvariantCulture to both parses, add the System.Globalization using, and correct the comment. Changing the thread culture globally would be more invasive. The file format is culture-neutral, so the parse should be too.

In the model switch, the basic case (0) only calls RecallLteABasicParameters when version == 3. The comment says version 4, the aggregation type, takes the plain basic path. I am told version 4 basic repositories need the CSI-RS settings as well, so the condition should become version 3 or 4, and the comment should say so. I still need to check that the version 4 repository actually implements IBasicModel, because the cast would otherwise fail at runtime. For tests, I would run the parse under a comma-decimal culture and check that 2.6e9 plus 1000 gives 2600001000 and that -20 plus 0 gives -10. I would also check that a version 4 basic recall applies the CSI-RS parameters.